The method on ProjectContext3 that commits queued property edits to a project configuration is called `l`. Its pending-edits holder is `z1`, and the holder's emptiness flag is `b`. Callers in the real-time watch settings, the configuration editors, the symbol repair analyzer and the framework fixer cannot tell what they are invoking. These members should have descriptive names so the commit path reads clearly and is harder to misuse.

Right now every caller that wants queued settings written into a configuration does the same thing. It calls `UpdateRecords` or sets `PendingSettings`, and then calls `l` on a ProjectContext3, as in `newContext.l(icfg.Item, null)`. The configuration editor also checks `currentSettings.z1.b` to decide whether pages need rebuilding. It throws when edits are still pending before a one-way transform, and the comment there already says "pending in z1". The names give no hint of what these members do, which is the whole problem. Behaviour is fine.

I'll rename `l` to `ApplyPendingChanges`, `z1` to `PendingChanges` and `b` to `IsEmpty`. I'm renaming rather than adding wrappers, because a wrapper would leave the unclear names in place for new code to pick up. This is a pure rename with the same arguments. The three call sites in the real-time watch settings file only switch the method name; the `UpdateRecords` calls and dialog text stay as they are. Every other caller needs the same update, including ones I haven't opened yet, so I'll rely on the compiler to find them. Nothing new needs a test. Existing flows that apply linker relocation or stack-usage settings should keep producing the same project properties.